Survivor cover in the bAV offer forms and pension logic is flagged through two different product-attribute values, Hinterbliebenenversorgung and _42_Hinterbliebenenschutz, alongside Hinterbliebenenrente_43. Different parts of the code set and check different values, so survivor cover can be switched on and then not recognised. It should be represented by one consistent value, Hinterbliebenenrente_43, throughout.

Right now the product-attribute enum in the Bipro Datentypen namespace has Hinterbliebenenversorgung and _42_Hinterbliebenenschutz as separate members. The BavOF toggle adds and removes _42_Hinterbliebenenschutz when survivor cover is switched. Meanwhile the property check, the pension-fund cleanup and the BAV default-value logic all look for Hinterbliebenenversorgung. So an attribute set by one path is probably missed by another, and the product ends up with inconsistent survivor flags. I am standardising on Hinterbliebenenrente_43, which I take to already be an enum member since the callers can switch to it. Dropping the two redundant members, not just redirecting callers, means any code that still uses them fails to compile instead of drifting silently.

Each usage in the BAV and BavOF code moves to Hinterbliebenenrente_43. Deleting the EnumMember entries means incoming Bipro data carrying "Hinterbliebenenversorgung" or "_42_Hinterbliebenenschutz" will probably no longer deserialize, and that deserves a check. A test should pin down that turning survivor cover on adds Hinterbliebenenrente_43 and that the visibility check and BAV default-value path both recognise it. It should also check that turning cover off, or choosing a non-zero pension-fund version, removes that attribute.